When a player leaves the selfie details screen while the photo-details tutorial's comments step is still waiting for a comment, for example to go and play a level, that step does not clean up after itself. Its panels, hand pointers, button listeners and selfie subscriptions stay behind. On return the step can show stale or doubled visuals, and buying the comment can end the tutorial more than once. Leaving and returning should restart the step cleanly, and the bought comment should finish the tutorial exactly once.

Today `Terminate` on the photo-details tutorial controller stops its coroutines but destroys only the likes panel and pointer and the finish panel and pointer. Its own summary says that intro panels and subscriptions are left as they are. A step that is waiting for input has usually put up an intro or step panel, added a listener to one of the buttons (for instance `FinishCommentsIntro` on `commentsBtn`), and subscribed a handler to the selfie data service. If the player leaves mid-step, all of that survives. The service probably outlives the scene, so a stale `CommentAddedHandler` can still fire, and the next Init probably stacks a second copy of the step on top of the old one.

The fix is to make `Terminate` undo everything any step may have set up. It should destroy every intro and step panel and hand pointer, remove the three intro listeners, and unsubscribe both the hashtag and comment handlers. An `OnDestroy` should also drop the service subscriptions, because the buttons go away with the scene but the service does not. Removing listeners and unsubscribing handlers that were never added should be harmless, which lets me avoid tracking which step is active. I still need to check that `Destroy` on those visual fields tolerates ones that were never created.

The test starts from a save where the first selfie has no comments and opens the comments step. It leaves to collect likes through a level, comes back, and checks that the controller shows the Step6_1 description again with no trace of Step6_2. It then buys a comment and checks that the Step7_1 description appears exactly once, with no leftover Step6_2 and no exceptions.